On the item select screen, a player's selection mark (the test describes the CPU's mark) lands on the wrong button. The item number is used directly as a button index, so the mark is wrong whenever the select order is not identity. The mark should sit on the button of the item actually picked.

When a player's item is chosen, the code reparents playerMark[i] under selectItemBtn[GetSelectItemNo(i)]. GetSelectItemNo returns an item number, but selectItemBtn is indexed by position on the screen. Buttons are probably laid out following ItemListManager's GetSelectItemOrder. The two agree only when that order maps position n to item n. With any other order, the mark attaches to whichever button happens to sit at that item number's position, or the index can run past the array. The fix is to find the position by looking up the item number in the select order with System.Array.IndexOf and to index the buttons by that position.

One edge case is an item missing from the order. IndexOf then gives -1 and the index throws, so it is probably worth checking that a chosen item always appears in the order. A test should build the item select screen with a non-identity order, make the CPU's pick, and check that the mark's parent is that item's button.